Every object registered through the AddObjectInt overloads that take an enumReadOnlyHandling value ends up read only. This happens whatever value is passed. The screens need to write the objects registered as ReadOnly or ReadOnlyThis, and those objects should still go into a download. Only ReadOnlyHand objects should be locked for the screens and left out of a download.

Today the two public AddObjectInt overloads that take an enumReadOnlyHandling parameter ignore it. They always pass true as the readOnly flag to the private AddObjectInt. Every object registered this way is therefore read only, whether the caller said ReadOnly, ReadOnlyThis or ReadOnlyHand. The overload without the enum passes false. So the parameter exists but does nothing, and objects the screens are meant to set get locked, which probably also keeps them out of a download.

My fix is to derive the flag from the enum in both overloads: readOnly == enumReadOnlyHandling.ReadOnlyHand. I considered treating any value other than "not read only" as true, but that would keep ReadOnly and ReadOnlyThis locked, and those are exactly the ones the screens write. I'll add a summary comment stating the rule so it isn't lost again. The private overload stays as it is. Any other members of the enum besides these three would now map to false. I still need to check callers that relied on the old always-true behaviour, and how the download path reads the flag. A test should register one object with each enum value and assert that only the ReadOnlyHand one is read only.